A cron job whose previous run is still blocked on a wait (instead of actively running) gets started a second time when the schedule matches again. That gives overlapping runs of jobs like auto-update. While an earlier run is alive, later schedule matches should be skipped.

Right now CronJob.Execute takes executeLock and checks that the schedule matches. It then skips starting a new thread only when thread.ThreadState equals ThreadState.Running. A thread that is blocked on a wait handle, sleeping or joining is in WaitSleepJoin, not Running. So a run that is parked on I/O or a wait looks finished, and a second thread gets started next to it. Checking thread.IsAlive fixes this, because it is true for every state from start until the thread ends. I prefer that to listing several ThreadState values, since ThreadState is a bit-flag value and exact equality is easy to get wrong.

The test should pin down the exact case that fails today. The callback counts its calls and then blocks on a ManualResetEvent. After the first run starts, we give it time to reach the wait and call Execute again at a later matching minute. Then we release the event and assert that the count is still one.